The All and FullyChangeable members do not cover every property flag. Code that signals a full reload, asks for errors on all properties, or marks a view as fully editable misses some bits, such as Delete, Unlockable and AllowPropertyAdapter. Both should cover every flag.

Right now All and FullyChangeable sit in the alphabetical run of names with no explicit value. Their numbers come from their position, so they are not the union of the flag bits declared further down, such as Delete = 0x800000, AllowPropertyAdapter = 0x1000000 and Unlockable = 0x2000000. A mask test against All can therefore miss those bits. I will move both members to the flag section. All becomes 0xFFFFFFFF, so every current and future bit is set. FullyChangeable becomes an alias of All. I choose this over OR-ing the named bits together, because a hand-written union goes stale each time a bit is added.

I still need to check that the enum's underlying type can hold 0xFFFFFFFF; a plain int base would reject that literal. Any switch that has separate cases for All and FullyChangeable would now have duplicate labels. Name-based formatting or persistence may also print the alias as All. A test should check that All includes Delete, Unlockable and AllowPropertyAdapter, and that FullyChangeable equals All.